The pre-sale report tests only pass because they hand the fake customer-service session a ready-made "PreSaleReport" table, so the report never reads the pre-sales and detail lines that the registration and arrangement screens actually store. A pre-sale that is registered, arranged and receipted through the real forms therefore cannot be shown on the report (070601). The report should be answered from the stored pre-sale and detail data, with invoice statuses coming from the session's shipped seed, so the whole chain can be tested end to end.

The report test currently seeds an InvoiceStatus table, a SettingVariable row, two PreSale heads (PS0001 reversed, PS0002 saved to account) and a canned "PreSaleReport" table whose rows already carry PreSaleNo, pricing and packing. Nothing links those lines to a PreSale row except a matching number string, so the test only checks that the form displays whatever the fake hands back. The chain test I want needs FrmPreSaleReport to list a pre-sale that FrmAddEditPreSale saved earlier in the same session, and that can only work if the session builds the report from its stored tables.

So in this fixture I replace the canned report with real "PreSaleDetail" rows keyed by PreSaleID 2, the id of PS0002. Code, CirculateType, Package, Acreage, DecimalPlaces and the quantity columns keep the same values, so the report should still show A-100 and B-200 under PS0002 and nothing under the reversed PS0001. I drop the InvoiceStatus table here, and in PreSaleTests, because the session probably supplies those statuses from its shipped seed now; I still need to confirm the seed holds the same ids and names (记账, 已审核, 冲正). The SaveAccount and Reversed statuses remain in use for the heads.

Elsewhere the session's storage names have to match what the services write: the arrangement test expects staff rows in "PreSaleArrangementStaff" rather than "ServiceStaffTable". A test should check that the report joins details to heads by PreSaleID, leaves out reversed pre-sales, and shows a pre-sale that was registered, arranged and receipted through the real forms.